The time-entry control in Peltator.Api.UI (ZeitEingabeControl) carries redundant assignments. Its constructors and the ZeitFormatieren helper set local hour and minute values to zero, and ZeitFormatieren also empties its output string, even though every one of those values is overwritten immediately afterwards. GetTime stores its result in a temporary only to return it. This clutters the code and triggers "value assigned but never used" warnings. The cleanup must not change behaviour.

In each ZeitEingabeControl constructor, minuten and stunden start at 0. In ZeitFormatieren, the same happens to stunden and minuten, and zeitString starts as an empty string. These are dead stores. The two integers are only ever filled through the out parameters of SekundenInStundenMinuten, and C# guarantees that a method writes an out argument before it returns. That means the compiler accepts the locals without an initializer. ZeitFormatieren assigns zeitString = stunden.ToString("00") before anything reads it, so clearing it first does nothing. GetTime puts the sum of hours times 3600 plus minutes times 60 into a local called time and returns it at once, so returning the expression directly is equivalent.

I prefer dropping the initializers over keeping them "for safety". Leaving a local unassigned lets the compiler's definite-assignment check report any future code path that reads it before SekundenInStundenMinuten runs. A default zero would quietly hide that mistake. I am not restructuring the methods or adding a return-value overload, because the aim is only to remove noise. Before I drop the initializers, I still need to check that in the constructors nothing reads minuten or stunden ahead of the call that fills them. If something does, the compiler will flag it. Behaviour must stay identical. A test can pin this down by checking that GetTime turns given hour and minute text into the same seconds value, and that ZeitFormatieren still produces zero-padded "HH:" output for a known number of seconds.